The property overview screen does not build against the current data objects and shared helpers. Several lookups filter on field names that the master types no longer use. These are the sequence number on the part-aggregation master, the code on the concrete work-zone list, and the code on the formwork-type list. The Brimenix and steel part-by-part quantity loaders also each hand-build the same web-service call, even though a shared retrieval path now exists. The screen should compile again, resolve names by the correct code fields, and get its quantity data through the common path so that its behaviour matches the other screens.

The first problem is in the loop that reads aggregation ranges from MstBuiShukeiData. It filters on SEQ_NO == SEQ_NO together with NAIGAI_KBN, and then copies SHUKEI_BUI_CD_FROM_1, TO_1 and the other range fields into locals. The master type probably names its sequence field SEQ now. Comparing against the right property is what picks the row, so I change the predicate to x.SEQ == SEQ_NO. The parameter name and the NAIGAI_KBN filter stay as they are.

GetConKyodo and GetKatawaku both filter their lists on HENKO_CD and return HENKO_NM. For these lists the key code is a typed field: CON_KYODO_CD on rcData.ConKyodo and KATASHU_CD on rcData.KatawakuShubetsu. I switch each predicate to its own code field and keep returning HENKO_NM. The loop-and-return-first shape stays, with the null fallback below it. The sibling screen is making the same kind of move, from ZAISHITSU_ID to ZAISHITSU_CD and from ZAISHU_ID to ZAISHU_CD, so this fits a general realignment of the master types. An edge case here is that several rows may share a code. The first match still wins, which is how it already works.

GetBuiNm looks up retHanyoNameList by int.Parse(KEY_CD) at KAISO_LEVEL 1. I want to delete it. Before I do, I need to check that nothing in this partial class, or in the other partials of the view, still calls it. If a caller exists, it probably needs a different name source. Deleting the method also drops an int.Parse that would throw on a non-numeric KEY_CD.

Both getKutaiSuryoDataBrimenixBuiBetsu and getKutaiSuryoDataTekotsuBuiBrimenixBetsu build the same KWebServiceAdapter against K_BH_SERVICE_STATION_URL_INFO with WS_K_BH_COMMON_SEARCH_KUTAI_SURYO_SERVICE_ID. They send BUKEN_NO = Buken_No ?? -1, which means the Brimenix and steel variants make the identical request. I'll route them through shared helpers instead: getBrimenixBuiBetsuSuryo for the first and getTekotsuBuiBetsuSuryo for the second. The names suggest each helper is for its own kind of quantity, which the copied code never made different. This matches how getBukenInfAsync in the other file now delegates to getBukenGaiyo. I keep the wrapper methods so callers do not change.

The -1 fallback for a null Buken_No has to carry over. I need to confirm the helpers treat null the same way, because that part will no longer be visible here. I also need to confirm that the helpers exist on the class or its partials with the signature Task<WsKutaiSuryo>(int?). Since the service id and URL move out of this file, it is worth checking whether the constant and the using directives are still needed here. I also need to look at the rest of the aggregation loop and confirm the SHUKEI_BUI_CD fields still exist under those names.

Tests should cover the following. The range lookup returns the row matching both SEQ and NAIGAI_KBN. GetConKyodo and GetKatawaku return the right HENKO_NM for a known code and null for an unknown code. The two quantity loaders return the data from their respective helpers, including when Buken_No is null.